The generated interpreter class no longer compiles. Several of its partial files declare the same low-numbered option fields, such as allocated_0 and allocated_17, and they import the scripting AST and code-generator as if they were namespaces. The dialogue data has to build again.

This file holds one part of the partial class GameDataGenerated. It brings in Obbevo.Scripting.Ast and Obbevo.Scripting.CodeGenerator with plain using directives. It also declares a list of FSharpOption<string> fields. Many of those fields, including allocated_0, allocated_17, allocated_22, allocated_36, allocated_47, allocated_148 and allocated_637, are also declared in the sibling partial files. A partial class cannot declare the same member twice, so the build fails. Ast and CodeGenerator are probably F# modules, which compile to static classes, so a plain using directive does not bring their members into scope.

I switch both imports to using static, the same form one sibling already uses for RuntimeAction. I remove the shared low-numbered fields from this file instead of renaming them. Each remaining field, allocated_488, allocated_1489 and allocated_1490, should then be declared in only one file. Every partial needs the same cleanup. A test should pin down that the whole partial class compiles without duplicate-member errors and that the lines which read the kept fields behave as before.